The monster attack state fails when it clears an existing Charge status effect (id 27): its check for whether that effect is still in the monster's status_effect collection no longer fits that collection's type. Charge should be cleared cleanly, so a new charge replaces the old one instead of stacking.

In MonsterStateAttack there are two places that act when StatusEffectFlag has bit 134217728 set, which is 1 shifted left by 27, the Charge bit. In one, a new charge replaces the old one; in the other, isChargeEffectAdded is false. Both call Common.DestroyStatusEffect for effect 27, then call status_effect.Contains(27) before Remove(27). MonsterStats treats status_effect as keyed by status id, since it calls status_effect.Remove(eft.statusID). So it is probably a dictionary now. On a dictionary, Contains does not ask whether key 27 is present, and the call likely does not even compile.

The fix is to ask for the key with ContainsKey(27) at both sites. Dropping the guard would probably work too, because Remove on a missing key is harmless, but keeping the check makes the intent plain. I still need to check other callers of status_effect elsewhere for the same mismatch. A test should give a monster an active Charge, run the attack state, and confirm that the entry for 27 is gone. It should also confirm that a monster without a Charge entry passes through without error.